The option widget's three child views (the option selector, the T-quote grid and the target quote strip) should share a single quote connection owned by the widget. Connection messages, quotes, symbol classifications and server-time updates need to reach the right views from the moment the connection opens. When the widget is finally removed, that connection should be unhooked and logged out so nothing keeps firing into a dead widget. Some hosts also need the widget to read and write a separate "_OB" group of saved settings (column visibility, sort, bar value, colours) rather than the default group.

Today the host control already relays connection messages: QuoteAPI_OnCommandMsg forwards every message to OptionSelectorControl and TQuoteControl. Nothing in this file creates or tears down the client those messages come from. Meanwhile TargetQuote is being changed to read its QuoteAPI from the host, so the host has to own one client that all three children use. One shared client also avoids a separate connection per child.

I'll add a private setup routine for the init thread. It builds a GarviRex.LormeLinAPIEx and subscribes every handler before calling Quote.Connect, so early notices are not lost. OnServerTimeDiff and OnSymbolClassificationsUpdate go to the selector. OnQuoteData goes to both TargetQuoteControl and TQuoteControl. OnCommandMsg goes to the host's own relay, which fans out. The client is stored in QuoteAPI only after wiring and just before connecting. Any exception is logged through SystemLogger with the message and stack trace rather than thrown, because a failed connection shouldn't bring down the widget's init.

The matching teardown routine returns at once if QuoteAPI is null. That covers removal after a setup that failed before assignment. It removes the server-time, classification and target-strip quote handlers directly. It then hands the client, the command-message relay and the T-quote's quote handler to Quote.UnInit, which probably unsubscribes those two and performs the logout. I still need to confirm that UnInit really removes both handlers, because anything it leaves attached would keep the controls alive. Where the widget's lifecycle calls these two routines still needs a look in the rest of the project. The same goes for which code reads the new settings-group flag when it builds its setting keys. That flag defaults to false, so existing layouts keep the current keys.

Tests should check several things. After setup, a quote reaches both the T-quote and the target strip, and a command message reaches the selector and the T-quote. Classifications and server-time diffs arrive at the selector. After teardown, none of these handlers fires again. Teardown with no client must be a harmless no-op. With the flag off, the settings keys should stay unchanged.